The CDA reader for the nurse transfer note is hard to follow. In ReadSection, the constants for the sixteen section template roots carry English names like "EventHistory", "FindingAssessment" or "SocialContext" that do not describe the care sections those roots identify, so anyone checking a root against the specification is misled. Several locals that hold selected XML nodes are named as if they were paths. Please name these after what they really are, so the code can be checked against the specification and the document structure. Parsing output must stay exactly the same.

The provider walks the CDA with XPath and fills records. In several places it selects an element and keeps the result in a variable called logoPath, guardianPath, emergencyPath, physicianPath or informationPath. None of these is a path. Each holds the XmlNode that SelectSingleNode returns, sometimes its ParentNode, and the code then reads from it with an indexer, SelectSingleNode or SelectNodes. Next to patientPath, which really is an XPath string used in an interpolated query, the naming is misleading. A reader can easily think guardianPath is another string to interpolate.

ReadSection is the bigger problem. It declares sixteen string constants holding template roots from 1.2.40.0.34.11.3.2.3 to .2.15 and .2.18, plus 1.2.40.0.34.11.1.2.6 and 1.2.40.0.34.11.1.2.5. Their names, such as sectionObjectiveEventHistory, sectionObjectivesFoReboundProjection and sectionObjectiveDoctorOrPerson, read like invented labels. One even has a typo. As far as I can tell, the roots name the nursing sections of the transfer note: mobility, personal care and dressing, nutrition, excretion, skin condition, breathing, sleep, pain, orientation and consciousness, social circumstances and behaviour, communication, role perception and sense of meaning, vital signs, care-relevant information on medical treatment, medication administration, and remarks. I should still confirm each root against the implementation guide rather than trust the order.

I will use the German section titles, such as sectionMobilitaet, sectionErnaehrung, sectionVitalparameter and sectionAnmerkungen. English translations would be the other option. But the file already uses German domain names in ReadPflegediagnosen and ExtractRisiken, and the specification uses German titles. Matching them verbatim, with umlauts written as ae/oe/ue, makes a side-by-side check trivial. A translation would just add another mapping to keep in mind.

This is a pure rename, and I have to keep it that way. Every literal root value stays as it is. The order of the GetSectionText arguments passed to the Section constructor also stays the same, because Section takes them by position. A rename must not reorder anything. The trailing ReadPflegediagnosen call and ExtractRisiken with root 1.2.40.0.34.11.1.2.8 are untouched. I also want to compare the new constant names with the parameter names of the Section record. If the record's parameters still carry the old English labels, they would now disagree with the constants. That is worth a look and maybe a follow-up rename, but only as a separate step, because other code such as the rendering side probably reads those properties. The comments above the logo and participant lookups still describe the behaviour correctly and need no change.

The null handling stays the same. Each "is not null" guard now tests the renamed node variable. The fallbacks are unchanged: a missing logo keeps the default LogoBase64, a missing guardian, emergency contact or physician gives a default Participant, and a missing information section gives an empty, trimmed string.

Since nothing should change in behaviour, the existing tests should pass without edits. If no test exists yet, I would add one that loads a sample document with distinct text in each of the sixteen sections. It would then assert that every Section property gets the text of its matching template root. That pins the root-to-position mapping, which is the one thing a rename like this could quietly break. It also becomes the reference if the record parameters are renamed later.